The catalog product card view holder and its quantity-input dialog refer to layouts, view ids, drawables and colours by raw integers such as 2131297009 and 2131231151. Nobody can tell which view or drawable a number means. The numbers are also fixed to one build of the generated resource table, so adding, removing or renaming any resource can silently point the card at the wrong view or break it at runtime. Every such reference should use the project's named Android resource constants, and the card and dialog should behave exactly as they do today.

The ProductItemViewHolder constructor finds around forty views with FindViewById or RequireView, and every id is a bare integer literal. BindData and the stock-state code do the same for drawables and colours. The favourite and subscribe buttons switch between two numeric drawables, and the price label colour comes from one of two numeric colour ids. ShowQtyInputDialog inflates a layout by number and finds its TextInputEditText by number, and its error message interpolates that same number.

These literals are a snapshot of values the Android build assigns. Those values get reassigned whenever the resource set changes. A new layout or string can move the number behind, say, the price label, and RequireView then throws or FindViewById quietly returns a different view of the wrong type. Nothing at compile time catches this. The numbers also hide intent. A reviewer cannot see that 2131296635 is the cashback badge or that 2131100546 is the out-of-stock price colour.

The fix is to use the generated constants: Resource.Id for views, Resource.Drawable for the heart and subscribe icons, Resource.Color for the text colours, and Resource.Layout for the dialog. The compiler then resolves the value, and a renamed or deleted resource fails the build instead of failing on a user's device. I could add local named constants in this class, but that still copies numbers that go stale. I could look views up by string name at runtime, but that is slower and still unchecked. The generated constants are the only option that stays correct by construction. I'll map each literal by matching its value against the current generated Resource class, not by guessing from the field name. That gives names such as favoriteButton, subscribe_button, cashback_badge, out_of_stock_state, ic_favorites_filled_red, ic_subscribed, available_in_shop_text, price_out_of_stock, black and dialog_qty_input.

Behaviour must not shift. Each call keeps its existing method and nullability. Optional views such as cloud_image, the delayed cashback pair, the n-plus-one views, the stamps views, price_view and adding_block stay on plain FindViewById without the null-forgiving operator. Required ones stay on RequireView or FindViewById with the operator. The EBinding blocks, the colouring range in ChangeColorOfPartTextView (from 6 to the text length) and the dialog's ManualInputQty seeding stay as they are. Only the id arguments change. The inflate error message still interpolates an int, so its shape is the same.

Nothing outside this file needs to change, as long as every name I use exists in the generated Resource class. The build will tell me if one doesn't. It is probably worth a quick search for other numeric resource literals elsewhere in the Android project, but that is separate work.

A test should construct ProductItemViewHolder from the real product item layout and check that no required lookup throws and that each field has the expected type. It should bind a product that is in favourites and one that is not, and assert which drawable each button gets. It should do the same for the wait-list state of the subscribe button. It should also cover in-stock and out-of-stock items and assert the price colour resolves to the black and price_out_of_stock colours. Finally, it should open ShowQtyInputDialog and confirm the layout inflates and the qty_input field is found.